The machine control data classes in namespace A have short, unclear names like RUD, TUD and DUD, which hide what each one holds. They should get names that describe their setting, such as the lock-rearrange-row flag. The lanvemex tests and documentation should keep working and stay accurate.

StoredAttributeTests finds the lock-rearrange-row control data by reflection, calling Assembly.GetType("A.RUD", true) in a static readonly field. That class is internal, which is probably why the test uses a string and not typeof. The compiler does not check that string. After the class becomes ControlDataLockRearrangeRow, the lookup with throwOnError set to true fails in the type initializer, so every test in the class fails, not just one. The comment above the class also names RUD and would become wrong.

I update the string to "A.ControlDataLockRearrangeRow" and fix the comment to match. The same kind of check is needed wherever other code names these types by string, including the schema-version doc. The tests still need to pin that the type resolves and that its version and value go through XmlAttributeExtensions.SetAttribute, with the version read back through GetIntAttribute.